After a player picks a language on the title screen, the login popup's "forgot password" link still opens the account portal page for the old or default language. The link should follow the language the player chose, including after the title scene is rebuilt.

The language-setting path in the GARVONO initialisation stores the chosen language on Data.JALMEVIOLang and on its own Lang. The forgot-password URL is probably built from a separate language value on JALMEVIODataObject, and nothing keeps that value in step. So the popup builds the portal address with a stale language code. Rather than having the login popup look up the language some other way, I will also set JALMEVIODataObject.CurrentLang at the same point where the other language fields are assigned. That keeps one place as the source of truth, and every later reader sees the selected language. Whether other readers of that static relied on its old value still needs a look.

For the test, I will extend the language-selection test in TitleExtrasTests. After the language popup closes, I build a fresh TitleScene, which matters because a scene rebuild must not reset the choice. Then I open the login popup through the view and call OnForgotPassword. The test should assert that Host.OpenedUrls holds exactly one URL and that this URL carries the selected language code.